The property that picks which distinct item design a manufacture queue slot shows is a long hand-written loop. I want it reduced to a short, readable expression. Slots past the end of the queue must still show no design.

Today QueuedItemDesign walks room.ManufactureItemDesignIdQueue and builds a list of ids in first-seen order, skipping repeats. It returns null when queueIndex is at or past that list's length. Otherwise it looks up the design for the id at that index. That is exactly Distinct followed by ElementAtOrDefault, so I can write it as one LINQ expression. The System.Collections.Generic import then goes, and System.Linq comes in. Distinct keeps first-seen order in practice, so slot order does not change.

One edge differs. Past the end, ElementAtOrDefault yields 0, and that 0 goes to GetItemDesignByID instead of the getter returning null directly. I still need to confirm that GetItemDesignByID(0) returns null and does not throw or log. A negative index, which used to throw, now also maps to 0. A test should cover a queue with repeated ids, in-range slots, and one slot past the end.